The code refers to the "no GUID" sentinel by several names. This screen uses ArbDBGlobal.EmptyGuid. Other plugins use zeroGuid, GuidDef, ArbGlobal.EmptyGuid or ArbGlobal.ArbEmptyGUID. Each check for an empty account, customer or user row therefore depends on which alias a file happens to pick. That is confusing to read, and it is risky if the aliases ever drift apart.

I want every empty-GUID check in this screen to compare against the single shared sentinel the rest of the project is moving to. The behaviour the user sees should stay exactly as it is now.

Today this screen compares GuidValue against ArbDBGlobal.EmptyGuid in five places:
- In the loop over arrayDBRow, to decide whether fullRegion is called for a row.
- When it picks up the account row's GUID for a grid property.
- In two loops that only count or process a visit row when the account DBRow is non-null and not empty.
- When the selected editor user is empty, where it shows "Please make sure the user" and returns.

The logic is fine. The problem is that the same idea is spelled differently across the codebase. Other plugins are being switched from zeroGuid, GuidDef and the ArbGlobal variants to one name, nullGUID, and this file has to follow.

I am doing a straight substitution of the constant. I am not adding a helper like an isEmptyGuid method, even though the repeated `!x.GuidValue.Equals(...)` pattern invites one. A pure rename keeps each check's semantics and the negations exactly as they are. It also keeps this change consistent with how the other files are being converted. A helper can come later, once one name is settled.

The edge case that matters is the value. The swap is only neutral if ArbDBGlobal.nullGUID holds the same string that EmptyGuid did, including case and format. That needs checking where the constants are defined. If the values differ, empty rows would start calling fullRegion, and the user warning would stop firing. I also need to look for remaining references to EmptyGuid and the other aliases elsewhere, so that none are left behind.

Tests should pin down three behaviours:
- A row with an empty GUID skips fullRegion while a real GUID triggers it.
- An empty editor selection still produces the user warning.
- Grid rows with an empty account are still excluded from the visit handling.